The new business-layer classes for screens like notional profit/loss, demat holdings, transactions and brokerage tally are still stubs. Those screens need a searchable pick-list of the firm's clients and a pick-list of companies (scrips), filtered by a leading string and a contained string, on either code or name. This has to exist once, in the shared base, so every screen filters the same way.

Today the base class only has report queries such as the ledger and haircut one, with parameters like :asof and :firms, plus helpers like Outcome. Nothing returns a pick-list. The stubs in bllNotionalProfitLossDer (getCompanyList, getDematClientList) and similar classes take an angle selection plus a sub string (getDematClientList a main string too) and still throw NotImplementedException. I'll add two protected helpers on the base. Angle selection 1 picks the name column and anything else picks the code column. The match is case-insensitive ilike, with main as a prefix and sub as a substring. A null or blank argument turns into "" so it matches everything.

The column name is chosen from a fixed pair, never taken from input, so concatenating it into the SQL is fine while the values go through Param. The client list is scoped by firmnumber from User; if User is null the firm param is null and probably no rows come back, which is worth checking. Scripmaster has no firm filter. Results are ordered by the chosen column. Tests should cover code versus name selection, prefix versus substring matching, case-insensitivity, null arguments, and that one firm's clients never show up for another.